The helper that works out how many charges are needed to fill one power cell has a name that suggests it sets something. In fact it only computes and returns a value based on the current mode and difficulty, and callers assign that value themselves. The misleading name makes the cel-spawning code read as if it has side effects. The helper should be named for what it actually does, with no change in behaviour.

Today `setCelFilledValue` is a private method returning an int. Its doc comment describes it as the charges needed to fill one cell, by mode and difficulty, returning 0 for an unknown mode. It starts from `retVal = 0` and branches on `TheCollector.CurrentMultiplayerType`. It writes to nothing I can see. The four spawn branches for green, red, blue and yellow cels call it and store the result in `cel.FilledValue`. So the "set" prefix is wrong: the setting happens at the call site. A reader seeing `cel.FilledValue = setCelFilledValue()` might wonder whether the call also changes state somewhere. I'll rename it to `getCelFilledValue`, which matches the doc comment and the assignment pattern.

I'm renaming it rather than changing its signature to take the cel and set `FilledValue` itself. That would touch more of the method's logic and mix a pure calculation with mutation. The name is the only thing that's wrong. The method is private, so the four call sites in this class should be the only users, but I'll still search the project for any other reference before finishing. Since behaviour doesn't change, no new test is needed beyond confirming it builds. If there is existing coverage of cel filled values per mode and difficulty, including the 0 result for an unknown mode, it should pass unchanged.